The remote administrator cannot reach a logged-in user's main window. The session's user-count record always stores port 0, and the main window does not listen for anything. Warnings and forced shut-downs sent from Admin > Remote Administrator therefore never arrive. The main window should listen on a port of its own from login onward, and the login record should carry that port so the administrator can address the session.

At login, after LoadOptionSettings, the main window calls AddUserToCount. That function passes a literal 0 as the port to UserInfo.AddToUserCount_New or UserInfo.AddToUserCount. The retry after a failed user verification also passes 0. Nothing ever opens a listener, so GetHostNameInfo_EBisUserName would hand the administrator port 0. I am calling the new StartListening right after LoadOptionSettings and before AddUserToCount, so listenPort is already set when the record is written. Every call site that used 0 then passes listenPort. The closing path also gets StopListening next to RemoveUserFromCount, which gives the port back and takes the computer off the count.

Some edge cases need care. StartListening only runs while bStartedListen is false, so a second login does not open a second listener. If no port can be taken, listenPort stays 0 and the old behaviour is kept. The bStartedListen and myListen fields are probably declared elsewhere, and that still needs a look. A test should log in as admin and assert that the Users_IPs row has a nonzero port. It should then send a message and a shut-down through the remote admin and check that the main window receives them.